When a query's reply contains a definite-length binary block, the host writes it to standard output through the console's text encoding. Any byte above 127 can then be changed, so callers get corrupted binary data. Replies need to reach standard output byte for byte as the dispatcher produced them.

Right now the loop reads SCPI lines from standard input, hands each to `dispatcher.Execute`, and prints any non-null reply with `Console.WriteLine`. That routes the string through the console's output encoding. A binary block reply is probably carried in the string one char per byte, so on an encoding like UTF-8 any char at 0x80 or above becomes two bytes, or gets replaced. The length header then no longer matches the payload. I will open the raw standard output stream once, before the loop. Each reply plus `Environment.NewLine` goes out as Latin-1 bytes, which maps chars 0–255 directly to single bytes.

I prefer this over changing `Console.OutputEncoding`, which depends on the platform and is global state. Plain ASCII replies come out the same as before. A char above 255 would be lost under Latin-1, but binary replies should never hold one. Whether the stream needs flushing before `SessionClose` still needs a look. A test should send a query whose block holds bytes 128–255 and check that the output bytes match exactly.